The test fixture boots the MAUI app by hand. It sets the dispatcher, builds the app, wires a stub handler that records termination, and creates the window. It also keeps its own visual-tree walker. That setup is tied to this one fixture, so other tests or harnesses cannot start the app headlessly the same way. I want one shared way to start the app and walk its element tree, so every harness behaves the same.

Right now the fixture constructor does all the bootstrapping inline. It calls DispatcherProvider.SetCurrent with a StubDispatcher and runs MauiProgram.CreateMauiApp. It then resolves IApplication, gives it a StubApplicationHandler whose callback sets Terminated, and calls CreateWindow with an ActivationState built on a new MauiContext. It also defines a static Tree helper that recursively flattens GetVisualChildren, and Press uses that helper to find a Button by its Text. Any other harness would have to copy all of this. I'd rather have a single entry point in the stubs namespace that takes the termination callback and returns the Window. The Tree helper should move there with it, since the walk is not specific to this fixture.

After the move, the constructor shrinks to one call that passes the same lambda setting Terminated. Press calls the shared tree walker, still under StubDispatcher.Gate. The Microsoft.Maui.Dispatching using is no longer needed here. Callers of the fixture's Tree, if any exist elsewhere, probably need updating, and that still needs a check. Existing tests should keep passing unchanged. That covers Press finding a single button by text and Terminated being set when the app quits.